The expected-message entry field in the SONET/SDH setup screen opens a numeric-only virtual keyboard. Users cannot type the letters and symbols an expected trace message needs. Tapping the field should bring up a full alphanumeric keyboard with shift, so any message text can be entered.

In the designer-generated setup for m_tbExpectedMessageEntry, KeyboardType is set to KeyboardType.Numeric. This is probably a copy-paste leftover from a numeric field, because the same control also carries MaskFormat "0.00E-00", which looks like a scientific-notation rate format. The field holds an expected message, which is text, so a digits-only keyboard makes it impossible to enter. The fix is to switch KeyboardType to AlphanumericShiftFull. That is the only change in this file, and it keeps the designer assignment style.

The MaskFormat and the empty MaskString still need a look. If the control applies MaskFormat while MaskString is empty, it might reject or reformat letters even with the right keyboard. I'm leaving both unchanged here. A test should open the field, confirm the full alphanumeric shift keyboard appears, and check that mixed-case letters, digits and punctuation entered there survive into the stored expected message.